The bug-report window and the suggestion window are two separate forms that duplicate the same fields, the same mailto link building and the same "Wyślij" handling. Only the kind of message, the window title and the text-field caption differ. Any fix to one has to be copied by hand into the other. The suggestion window should share the bug-report window's behaviour and keep its own wording.

Today ZglosBladForm holds a constant Rodzaj of "Zgłoszenie błędu". It builds LinkZgloszenia through ZgloszenieDoProducenta.ZbudujLink from nip, daneDodatku, textBoxEmail and textBoxTresc. ZglosSugestieForm is its own partial Form that does exactly the same with "Sugestia", and has its own buttonWyslij_Click calling ZgloszenieDoProducenta.Wyslij. I want one form to parameterise and the other to derive from it. I am choosing this over pulling a shared helper class out of both, because the designer-generated controls are the duplicated part too. Inheriting removes the second designer file and its controls outright. I turn Rodzaj into a readonly field rodzaj and add a protected constructor that takes rodzaj, the window title and the caption for labelTresc. It sets Text and labelTresc.Text after InitializeComponent so that the designer values are overwritten. The public constructor chains to it with "Zgłoszenie błędu", "Zgłoś błąd" and "Opisz zauważony błąd:". ZglosSugestieForm then becomes a plain subclass that passes "Sugestia", "Wyślij sugestię" and "Twoja sugestia:".

The suggestion form's designer and resx files probably have to go. I also need to check that labelTresc exists in the ZglosBladForm designer. A test should confirm that each form's LinkZgloszenia carries its own rodzaj and that both titles and captions come out right.